In the scripted player harness, the "pause" and "resume" commands only simulate the application pause callback. Game code that reacts to losing or regaining focus never runs. A scripted pause should look like a real backgrounding to every listener, so these paths get exercised too.

Right now the command dispatcher handles "pause" by broadcasting OnApplicationPause with true through Engine.Broadcast, and "resume" by broadcasting it with false. On a device, backgrounding an app normally also fires OnApplicationFocus, with false on the way out and true on the way back. Any MonoBehaviour that keys its logic off focus rather than pause therefore never sees the transition under the harness. That logic probably includes timer resync like the vigor countdown. The simplest fix that stays consistent is to send the matching focus broadcast right after the pause broadcast in each branch, so that pause pairs with focus false and resume pairs with focus true.

I'm keeping pause first and focus second in both cases rather than mirroring the order on resume, because that keeps the branches symmetric. Scripts that already rely on the pause-only behaviour still get the same pause broadcast first. A test should pin down that "pause" delivers OnApplicationPause(true) and OnApplicationFocus(false), that "resume" delivers the inverse, and that both commands still return an empty string.